The SchoolAttachment model code calls the shared Utils data helpers under their old names: InsertRecordAsync, UpdateRecordAsync, DeleteRecordAsync and ExecuteReaderAsync. Across the model classes the same operations appear under different names, such as CreateStoreProcedure, UpdateReaderAsync, DeleteRowAsync and GetReader. Utils is being reduced to one helper per operation (insert, update, delete, read), and the model files are moving over to that set. This file should do the same, so that it keeps building and matches the other models. It also carries a using directive that looks unneeded. What it does from the caller's side must not change.

Today every method in this model builds its SQL fragments as strings and hands them to a Utils helper. The insert path builds column, value, parameter and key strings (cn, tn, wh, en), then calls InsertRecordAsync with "SchoolAttachment" and the trimmed substrings. The update path returns null when nothing changed, and otherwise calls UpdateRecordAsync. The delete path returns the result of DeleteRecordAsync directly. The three read paths all go through ExecuteReaderAsync: one uses ALL("", 1, 25), one runs the School.PA_ReadSchoolAttachment procedure with an invariant-culture id, and one selects by SchoolFK and Filename after rejecting filenames longer than 250 characters.

The need comes from the consolidation in Utils. The other models are being pointed at four short-named helpers: I for insert, K for update, M for delete and V for readers. EventsFare, VehicleAttachment and ReversalRequestAttachment are moving from their own mixed names to these, so the old names are probably going away, and this file has to follow. The names I, K, M and V say little on their own, so I'll map each call by operation rather than by name. The using for ErpWeb.Services.MyModels also looks unused here. I'll drop it and rely on the compiler to prove nothing in this file depended on it.

I'm changing the call sites instead of adding forwarding aliases with the old names in Utils. Aliases would keep the split naming alive, which is what the consolidation is meant to end. I'll keep the explicit Utils. qualification even though the file has a static import of Utils. That matches how the other models write the calls and keeps each call easy to spot. Every argument expression stays exactly as it is, including the Substring offsets and the Replace of "EntryIDA, ".

The main risk is that a new helper doesn't match the shape of the one it replaces. I needs the same five string parameters, in the same order, as InsertRecordAsync. K needs table, changes and key. M needs table and key, and must return an int so the delete method's return type still holds. V needs a single SQL string and must return a SqlDataReader that DTO.SchoolAttachment can consume. ReversalRequestAttachment maps CreateStoreProcedure onto I, so I want to confirm that I behaves for this table the way InsertRecordAsync did. The early null return on an empty change set and the existing catch blocks stay as they are.

A test should cover each path against the SchoolAttachment table. An insert should return the new row. An update with no changes should return null, and a real update should return the changed row. A delete should report the number of rows affected. The default listing, the procedure read by id, and the SchoolFK/Filename lookup should return the same rows as before. A filename longer than 250 characters should still throw the same message. A clean build also confirms that removing the MyModels import broke nothing.